Two problems need fixing in this screen. When a database save fails, the transaction is rolled back, but the error disappears silently and the caller carries on as if it succeeded. Also, when remote printing is ticked and the user answers No to the local-print confirmation, the box is unticked, yet the printer and copy count are still changed. Declining should leave the print settings as they were.

In the save routine, the catch block rolls back the transaction and then does nothing else, so the exception is lost. The caller cannot tell that the save failed, and the user gets no error. I will rethrow after the rollback with a bare throw, which keeps the original stack trace, and leave the finally block to close the connection. Any callers that relied on the silent failure still need a look.

In the remote print checkbox handler, when mVoucherPrintMode is 1 the confirmation comes first, and answering No sets Checked to false. That probably runs the handler again through the unticked branch, which restores mPrevPrinterName and mPrevCopies. But at that point the values have not been saved yet, so it restores stale ones. Then the outer call carries on: it saves the current values, drops one copy and may clear the printer, even though the box is now unticked. I will save the printer and copies before asking. On No, I untick and return at once, so the restore uses fresh values and nothing else runs. A test should answer No and check that PrinterName and Copies are unchanged, and also that a failing save surfaces its exception.